The licensing page in the management console has a DLP section next to the base licence. Its field for a second, additional DLP key should be offered only when a DLP key is already active and the base licence itself has an additional key. Nothing currently pins that rule down, so a change to either section could quietly offer the field at the wrong time or hide it when it should appear. I want the rule covered for the main combinations. I also want coverage that each section still reports its own status refresh, so the page stays accurate as keys are entered.

The DLP section is a DlpLicensingViewModel. It can be built with a reference to another licensing view model that acts as the base section. Each instance takes an update callback and exposes ActiveLicense and IsAdditionalKeyChangeable. When either section receives a new LicensingStatusInfo through UpdateLicensingStatus, the DLP section decides whether the additional-key field is changeable. That decision depends on its own active key and on whether the base section's status has an additional key. The existing tests in this class cover how status info maps to a functionality level, but none of them exercise this view-model dependency.

I am writing a theory over three rows. In the first, both conditions hold and the field is offered. In the second, the DLP first key exists but the base section has no additional key. In the third, the base section has an additional key but there is no DLP first key. Before any update, I check that the DLP section reports no active licence and no changeable additional key, so the defaults are pinned too. I build one base section with no parent and one DLP section pointing at it. Each gets a callback that appends a tag to a shared list. Then I check that the list reads "base" followed by "dlp", which shows both callbacks fired once and in update order. The third constructor argument is passed as null in both. What it is for is unclear to me, and it probably needs a look.

To keep the rows readable, I add two small helpers. Key makes a LicenseKeyInfo that is Commercial when present and Absent otherwise. KeysStatus wraps an active and an additional key into a LicensingStatusInfo with neutral values elsewhere. This follows the shape of the existing Status helper.

I update the base section before the DLP section. Whether the DLP section re-evaluates when the base changes afterwards is a separate question, and this theory does not settle it. The case where neither key exists is also left out. Adding the new namespace import is the only other edit the file needs.